Two test classes each keep their own private copy of the helper that clicks a button, opens its selector pop-up and picks an option. One of them is the cloud buttons training test, and the other is a rewards/jobs test. The copies differ only in how they reach the UI. This step should live once in the shared test UI helpers so that every test picks selector options the same way.

Right now CloudButtonsTests has a static Choose that takes the AnimoUI as a parameter. The rewards test in the Jobs namespace has an instance Choose that reads its _ui field. Both do the same things: invoke the button's onClick, assert that the SelectorPopUp's Source is that button, run one frame, invoke the option at the index, and run one more frame. That duplication is the only problem. I'm moving the helper into the internal static Ui class, which already builds UI objects the way a scene does. Passing the UI in would add noise at every call site, so the shared helper reads AnimoUI.Instance instead. That should be the same object the tests hold, but I should confirm both test setups actually populate Instance before relying on it.

The Ui file needs usings for BrivoRo.Animo.Unity.UI (for AnimoButtonElement and AnimoUI) and for Xunit (for Assert.Same). I also need to extend its summary comment. Every call site then becomes Ui.Choose(button, index), and both private copies are deleted. Behaviour stays the same, so the existing assertions on wiggles, speed, rewards and end conditions are what pin it down.